The stats-server log checks in ServiceTests hard-code the app name "SubwaySimulator3D". As a result they fail whenever the game runs under a different app or product name, even though the logging works correctly. The tests should still confirm the newUser, infoClick and timeInfo messages, the returned login id and the timeStemp value, without depending on a particular app name.

Right now the test builds each expected log line in full, from the message prefix through "&appName=SubwaySimulator3D". For newUser the expected line runs on to " -> " and the id. For timeInfo it runs on to "&timeStemp=3". Each check goes through Logged, which probably does a substring match against the captured log. That means every assertion breaks if the appName value differs from that literal. I could read the app name at runtime, say from Application.productName. But I'm not sure the stats client actually sends that value, so I'd be guessing at a second source of truth.

The simpler route is to split each assertion around the app name. One check covers the prefix up to "&appName=". Separate checks cover the parts that come after it, " -> " + id and "&timeStemp=3". The cost is that the pieces are no longer tied to the same log line. The id suffix and the timestamp could in theory match some other entry. That is a weaker check, but it still pins the user id, the event names, the response id and the time value. The other assertions need no change.